The class that lists COM ports through SetupAPI is misspelled as SerialPortStupAPI. The name appears in its own declaration, in the file header comment and wherever it is called, which makes it hard to find and looks careless in a public type. The same helpers also carry noise: an unexplained 10000 in the timestamp conversion, and casts that add nothing. Please correct the class name and tidy this code so it reads plainly. Every conversion and the port listing must return exactly what they return today. Callers must be able to use the corrected name.

The port enumeration lives in a public class spelled SerialPortStupAPI. Its static GetSerialPortsWithDetails returns a name-to-description map, and SystemEx.GetComPorts iterates that map to build SerialPortBind entries, falling back to SerialPort.GetPortNames if it throws. The header comment repeats the misspelling. I want the name to read SerialPortSetupAPI in the declaration, the comment and the GetComPorts call. Because the class is public, renaming it breaks any caller that uses the old name, so I still need to search the whole project for other references before treating the rename as complete. I rename outright rather than keep the old name as an alias, because an alias would leave the typo alive.

While I am in the file, GetTotalMilliseconds divides UtcDateTime.Ticks by a bare 10000 before subtracting the epoch offset 62135596800000. That 10000 is ticks per millisecond, so I use TimeSpan.TicksPerMillisecond, which has the same value and keeps the result identical. I leave the epoch literal alone, since changing how it is expressed is a separate question.

The ceiling helpers wrap douVal in a (double) cast before Math.Ceiling. The name suggests the parameter is already a double. I need to confirm that before dropping the cast: if it were decimal, removing the cast would select Math.Ceiling(decimal) and change behaviour. Two string parsers are similar. One ends its ternary with (uint)0 and the other with (long)0. A constant 0 converts implicitly to uint and to long, so both ternaries keep the same type without the casts. In another file a nullable annotation, string? path, goes back to plain string. That is probably because nullable reference types are not enabled there and the annotation only produces a warning. I should check the project setting rather than assume it.

These changes must not alter any value the helpers return. A test should pin GetTotalMilliseconds for a known DateTime, such as the Unix epoch in UTC giving 0, plus one non-zero instant. It should check that the ceiling helpers round fractional positives and negatives upward, and that out-of-range input still reaches the existing catch path. It should also cover the string parsers returning 0 on unparseable input, and confirm that GetComPorts still compiles and returns a list against the renamed class.